Our drag and tap scripts for items still cast the result of Instantiate to GameObject with "as GameObject", even though they pass a GameObject in. The cast is noise and hides the typed return. The clone-spawning calls should read cleanly with no change in behaviour. Dragging and tapping items should keep creating copies exactly as before.

In ItemDragFF's begin-drag path, a childless moveable source instantiates a copy of its own gameObject into cloneObject. It then instantiates dumyObjectForCloneChild.gameObject into cloneChild and parents that under the copy. Both calls pass a GameObject, so the generic Instantiate overload already returns a GameObject. The trailing "as GameObject" does nothing, and it would quietly give null instead of a compile error if the argument type ever changed. I am dropping the cast and leaving the arguments (original, position, Quaternion.identity) unchanged, so the copies are built the same way.

The same pattern shows up in TappingOnItemFF's OnPointerClick, where cloneOfItem is produced the same way, so I am tidying that call too and probably others in the project. Wrapping the calls in a helper would be overkill for a cast removal. Nothing about parenting, scale, pivot or naming moves. A quick check should confirm that dragging a source still spawns one named copy with its child, and that tapping still produces an image clone.